The update check fetches its release notes from an address compiled into the program. Moving or mirroring the notes, or pointing a test build at a staging copy, means rebuilding. The address should come from the app's configuration so it can change without recompiling.

Right now the constructor builds a WebClient and calls DownloadString with a hard-coded address. It then checks whether the returned text contains "ver 1.0" and shows the "latest version" message box if it does. Because the address is a literal, the only way to redirect the check is a new build. I want to read it through ConfigurationManager.AppSettings under an "UpdateUrl" key. That means a using for System.Configuration here, and the project probably needs a reference to the System.Configuration assembly. The app config also needs the matching appSettings entry. Both of those still need a look.

I'm not touching the substring comparison or the synchronous download during window construction. The comment already describes both, and they are separate concerns. One edge case matters: if the key is missing, AppSettings returns null and DownloadString will throw during construction. So a test should confirm that the configured value is the one fetched, and it should pin down what happens when the entry is absent.